The airplane menu code has some clutter. One local does an object lookup whose result is never used. The config-value helper also steps through throwaway temporaries. Tidy these spots so the code is easier to read and does a bit less work at runtime, with no change in behaviour.

In `MenuContainerAirplanes`, the airplane-selection path calls `FindObjectOfType<TGPlaneControl>()` into a local `tgPlaneControl` just before starting the `CreateAirplane` coroutine. Nothing in that method reads the local, so it only costs a scene search. I'm deleting it rather than passing it somewhere, since the coroutine takes only the trimmed name. Next is `getConfigurationValue`. It copies `txt.text` into `s` before splitting, and it splits the matched line into `sTemp` and `temp` before trimming. I'll fold each of those into a single expression.

The behaviour has to stay identical, and that includes the edge case already noted in the comment. A matching line with no ':' still throws on index 1, and text after a second ':' is still dropped. A test should pin down that the trimmed value comes from the first matching line. It should also pin down the absent-key path, which matters for keys with "ExtraTexture". Other scripts get similar cleanup: a clearer variable name and a duplicate manager lookup removed.